Listing calls that leave out the paging arguments break today: shared-user and quick-link directory listings should return the first page when no page is given. Shared quick-link folders also appear more than once when a ticket has several matching rows, and they should be listed once. Clients and tests should not need to pass "page" and "count" just to get a listing.

The shared-user and quick-link listing code compares its row counter against page.Value. When the caller omits "page", page has no value, so the call probably throws rather than returning anything. That is why the tests pass "page", "0" even though they only want the first page. I'll treat a missing page as page 0 at each comparison. I prefer that to making the argument required, because it keeps existing callers working. Separately, the per-ticket loops add the folder's entries for every matching row, and there is one row per front end for the same quick send. So I'll break out after the first match.

In this test I drop "page" and "count" from the DirectoryGetListingSharedUser call. That pins down that the listing still works without them and that the docs entry appears exactly once, since Single would fail on a duplicate.